If a room icon fails to download, for example while the game is offline, it never loads again. Going back to the rooms later still shows no icon. A failed texture should be fetched again on the next request. A finished download should only land on the object that asked for that URL.

I need to look at three things in the texture manager. First, on a failed request, `DowloadTexture` stops the coroutine but leaves the URL in `textureUrlVector`. That collection probably marks URLs as already requested, so a later request treats the failed one as in flight and never downloads it again. Second, on success it assigns the texture to `curObj` no matter which URL finished. So a preload, or a download that finishes late, can overwrite whatever object is current. Third, in the polling path, `setTextureAfterDowload` applies the cached texture and cancels the invoke. It then keeps running the rest of the body without resetting `repeatTime`.

My fixes are as follows. When a download fails, I remove the URL from `textureUrlVector`. When one succeeds, I apply the texture only if `textureUrl` equals `curTextureUrl`. Once the polling path has set the texture, I reset `repeatTime` and return, so the next polling run starts its count fresh. A test should take the rooms screen offline, go back online, revisit the screen, and assert that the first room's icon is named "room1".